Completing a work order generated by a group maintenance schedule that moves by its time interval, not by completion, still leads the system to mark other work orders as having their next schedule set, including orders that have nothing to do with that schedule. Only the completed order should be affected, so later completions of those orders still reschedule correctly.

In the completion path, when the generating group schedule reschedules by completion, the code loads the related orders, updates the schedule and adds the result. Then, if nextScheduleOk is true, it marks the other orders from the same group schedule so later completions do not reschedule the group again. When the group schedule does not reschedule by completion, that branch is skipped, but nextScheduleOk keeps its earlier value, probably true. The marking block runs anyway with no orders loaded for it, and it can end up flagging orders it should not. The narrowest fix is an else on that branch that sets nextScheduleOk to false. Guarding the marking step with a second check of the reschedule mode would repeat the same condition in two places.

The test extends the existing group-schedule test. It adds a group schedule with primary key 21, TIMEINTERVAL 30 and RESCHEDBY 2. It creates an unrelated order on the same activity and a third order generated by the new schedule, then completes the third order. It asserts that the unrelated order's IsNextScheduleSet stays false. The earlier assertions in that test should still pass with the fix in place.